The settings screen needs to be reliable end to end, and it has no test coverage today. Picking a language should save that choice so the app starts in that language next time. Signing out from settings should leave the app as an anonymous guest with no token or saved user name. I want the full flow pinned down as users see it: open settings from the "My" tab, choose English, restart the app and see English strings, then sign out.

The flow tests already drive sign-in and tab navigation through the `Head` harness. Nothing exercises the settings page. From the "My" tab, `MyPageModel.GotoSetCommand` should push a `SettingsPage`. Its `PickerLanguage` picker is populated asynchronously with `SettingsPage.LanguageItem` entries. That means the test must wait until `ItemsSource` is non-null before selecting "en-US". Choosing an item should write `languageCode` to `Preferences.Default`. The test checks that value directly rather than trusting any UI state. The settings code and `App` startup may need changes for this to hold, and I still need to look at them.

For "the next start shows it", a realistic check is to construct a fresh `App` and read a resource such as `AppResources.设置`, expecting "Settings". I don't want to assert on page text. Constructing `App` changes global state: `CultureInfo.CurrentCulture`, `CurrentUICulture`, `Application.Current`, and probably `AppResources.Culture`. So I save the first three and restore them in a finally block, and reset `AppResources.Culture` to null there too. That keeps later tests in Chinese, and the existing chapter test compares Chinese content.

Sign-out goes through `SettingsModel.IsloginOutCommand`. It is probably asynchronous, so I give it a short delay inside `Run`. After it runs, the test should pin three things. `App.user.Role` falls back to 3, which the flow treats as the guest role. `StatisticalEntity.Token` is cleared to null. The `UserName` preference is gone. Asserting all three catches partial logouts that leave a stale token or a remembered user.